When an application menu item's data context changes, clicking it can run the activation of every item it was ever bound to, not just the current one. After a rebind, a click should activate only the item currently bound, so it does not trigger stale or duplicate actions.

The property-changed callback on ApplicationMenuItem runs when the data context changes. If the new DataContext is an IApplicationMenuItem, it rebuilds the caption and description bindings and then subscribes an anonymous lambda to Click that calls item.OnActivate(). Nothing ever unsubscribes that lambda. Each rebind adds another handler, and each one captures a different item. This matters with recycled containers or reused menu items: one click fires OnActivate on every item the control has ever held. Even when the new context is not an IApplicationMenuItem, the old handler keeps firing.

An anonymous lambda cannot be removed later, so I will store the delegate in a private field. At the top of the callback I unsubscribe it and clear the field, whatever the new context is. Then I assign and subscribe a fresh handler only when the context is an IApplicationMenuItem. The existing OnClick handler wired in the constructor stays as it is. A test should rebind one control from item A to item B, and then to a non-menu object. It should check that a click first activates only B, and after that activates nothing.